Exporting profile data from all experiments breaks when a profile refers to a sensor that is no longer among the experiment sensors, or when no export source can be built for a profile. Today such a sensor leaves a null slot in the sensor list, and a profile without a source makes the export throw. Unknown sensors and their measurements should be dropped, and profiles without a source skipped, so the remaining profiles still export.

Right now the sensor list for a profile maps each profile sensor to the first matching entry in `DeviceManager.ExperimentSensors` and keeps the result even when there is no match. That puts nulls into `Sensors`, and anything that reads `Id` or other members of those entries will fail. The measurement loop then looks up each measurement's sensor with `FirstOrDefault` and goes on to build a `DataExportItem` whether or not a sensor was found. Separately, the export loop passes the result of `CreateSource(profile.Id)` straight to `Export`, and the existing comment already says this throws once `Sensors` is read.

I'll filter the nulls out of the sensor list instead of keeping placeholder slots. Once a sensor is missing from `Sensors`, its measurements have to be skipped too, otherwise a cycle would hold more items than there are column groups. In the export loop I'll keep the source in a local and `continue` when it is null, so one bad profile doesn't stop the others. Guarding inside `Export` would also work, but the null comes from this class, so the check belongs here. The stale comments need to change with the code. Tests should cover three cases: a profile whose sensor is unknown exports without that sensor's column or values; a cycle still has one item per column group; and a profile with a null source is skipped while the rest export.